Several form tests (clients, observations, certificate config) each repeat the same block that hooks the preview window, reads its total-pages label, closes it and triggers the report. This duplication is noisy and error-prone. I want one shared way to check the page count a preview shows.

Right now ClientesTests, ObservacoesSqlTests and ConfigCertTests each declare a local Paginas variable. Each registers a Ui.QuandoAbrir handler for "frmWayPreview" that reads lblTotPaginas through PreviewTests.Controle and closes the preview. Each then clicks a button (cmdListagem or cmdTeste) and asserts "1". The logic is identical apart from the button. Copies like this drift apart, and every new report test would add another one.

I'll put a helper in PreviewTests, next to Controle, that takes the action that opens the preview and returns the label text. Each test then becomes a single Assert.Equal. Passing an Action rather than a button keeps it general, for example for opening through a menu. The helper has to register the handler before it calls the action, because the preview opens modally. If the preview never opens, it returns Nothing and the assertion still fails clearly. The surrounding Ui.Mensagens checks and form closing stay as they are.